Several delegate and boxed-reference interop classes in the Windows.UI.Xaml.Markup and Windows.UI.Xaml.Input areas expose a `Vtable` pointer, but nothing gives that pointer a real, populated table behind it. Examples are `DoubleTappedEventHandlerImpl`, `DoubleTappedEventHandlerReferenceVtable`, `XmlnsDefinitionReferenceVtable` and `XamlBinaryWriterErrorInformationReferenceVtable`. The same gap exists for the printing and key event handlers.

Native callers that receive these objects need a table at a stable address. It must hold the standard IUnknown or IInspectable entries, followed by the type's own `Invoke` or `get_Value` entry. Without that, handing these delegates or boxed values to WinRT cannot work.

Each of these classes already has a `Vtable` property with an aggressively inlined getter, which is what CCW construction reads. The delegate `Impl` classes probably also carry an unmanaged-callable `Invoke`, and the reference classes a `get_Value`. What is missing is the memory the getter should point at, and the code that fills it. Without that, nothing presents the IUnknown or IInspectable slots and then the type's own method, in the order a native caller expects.

I want a static field per class holding the vtable, marked `FixedAddressValueType`. That attribute pins the static in place, so the address taken from it stays valid for the life of the process. That matters because native code caches vtable pointers inside every object it is handed.

An explicit static constructor fills the field. I do not assign QueryInterface, AddRef and Release one by one. Instead I reinterpret the start of the field as an `IUnknownVftbl` and copy the whole shared table from `IUnknownImpl.Vtable`. For the reference classes the prefix is an `IInspectableVftbl` copied from `IInspectableImpl.Vtable`. After the copy I set the single type-specific slot: `Invoke` for delegates, `Value` for references. This keeps the base entries identical to the runtime's own implementation and makes each class only a few lines long.

For the reference classes I reuse the shared `ReferenceVftbl`, since every IReference has the same shape. For the delegates I declare a small private sequential struct per handler. It holds the three IUnknown function pointers and then `Invoke`, which takes the object, sender and args pointers and returns an int HRESULT. The struct stays private because nothing outside the class needs its layout.

Ordering is the main edge case. The layouts have to line up: the IUnknown or IInspectable prefix must match the leading fields of the target struct exactly. That holds for the private structs by construction, and `ReferenceVftbl` probably begins with the IInspectable fields, which is worth confirming. Having an explicit static constructor also means the type is not marked beforefieldinit. So the first read of `Vtable` forces initialization, and the caller never sees a half-filled table. The getter reads the field through a reference rather than a copy, so the address handed out stays the pinned one.

The same pattern has to land in every sibling class that exposes a `Vtable`: `AddPagesEventHandler`, `PaginateEventHandler`, `GetPreviewPageEventHandler`, `KeyEventHandler` and their reference counterparts. Otherwise the projection stays inconsistent. Any other delegate or reference class in these namespaces still needs a look for the same gap.

Tests should check three things. First, `Vtable` is non-zero and returns the same address on repeated reads. Second, the leading slots equal those of `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. Third, the trailing slot is populated. End to end, a managed `DoubleTappedEventHandler` passed to native code should run when invoked through the vtable. A boxed `XmlnsDefinition` or `XamlBinaryWriterErrorInformation` should return its value through `get_Value` intact.